Slicing with CuraEngine misbehaves when the machine runs under a culture that uses a comma as the decimal separator. Progress read from the engine's output can come out wrong, and numbers sent to the engine may be written with commas. That covers the mesh rotation matrix, second-extruder temperatures, nozzle size and the temperatures placed in the start G-code. The engine and the printer expect invariant formatting, so this can give wrong settings or broken G-code.

Cancelling a slice also needs to be reliably recognised as a user cancel rather than an ordinary engine exit. Slicing should behave the same under any system locale.

Today the CuraEngine path builds its command line and start G-code with culture-sensitive formatting. The rotation matrix cells go through `ToString("0.######")`. Then `secondTemperature`, `secondTemperature + layer0TemperatureDalta` and `nozze1Size` are handed straight to `StringBuilder.Append`. The start-code replacements for `material_print_temperature_layer_0` and `material_bed_temperature_layer_0` use a bare `ToString()`. All of these follow the current thread culture, so a German or French locale can produce "0,5" where the engine wants "0.5". The matrix is probably the worst case. Its cells are joined with a separator inside a quoted `mesh_rotation_matrix` value, so a comma decimal would probably corrupt how the engine splits it.

The reverse direction has the same fault. The output handler takes an 8-character slice ending one character before the end of each line and calls `double.TryParse` with no culture. The engine prints a dot, so under a comma locale the parse either fails, leaving progress at 0, or misreads the value. The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I stay with `TryParse` rather than `Parse` because lines that don't fit the expected shape should still not throw.

I could switch the thread culture for the whole slicing run instead of touching each call. That is global state, though, and it would leak into UI strings and event handlers running on the same thread. Passing `CultureInfo.InvariantCulture` at each number-to-text point is explicit and local, so I take that route. The temperatures and nozzle size need an explicit `.ToString(CultureInfo.InvariantCulture)` before `Append`. `Append` of a double would otherwise format with the current culture. The layer-0 sum needs parentheses so the addition happens before formatting. The file will need `System.Globalization` imported if it isn't already. I should also scan the rest of the file for other bare numeric `ToString()` or `Append` calls feeding the engine.

Cancellation is a separate problem. The cancel path calls `procConvert.Kill()` first and only then sets `manualKill = true`. The exit notification can fire on another thread as soon as the process dies. So the handler, which probably checks `manualKill` to tell a user cancel from a crash or normal end, may read the old false value. Setting the flag before `Kill()` closes that window. The rest of the block stays as it is: nulling `procConvert` and raising a `Cancel` progress.

For edge cases, integral temperatures format the same in every culture. A fractional nozzle size like 0.4 is exactly where the old code went wrong. `"0.######"` under invariant culture still drops trailing zeros and gives "0" for zero cells, which is what I want. Large values won't pick up group separators, because neither the custom format nor the default `ToString` adds them.

A test should run a real CuraEngine slice of a small plate and check a few things. The event sequence should start with `StartSlicing`. At least one `Processing` event should carry a progress above 0 and at most 1. The G-code should contain the substituted start temperatures, such as `M104 S215`, and no `M140` when the bed is unheated. A second run that is cancelled partway should report a cancel rather than a normal finish. Ideally the suite also runs under a comma-decimal culture so the invariant formatting is actually exercised.